In the bulk AIFO save paths, the code that writes persons to szrsrob and szrlrob passes the value 10 to RobUlozOsobu through a local called `aplikace`. The single-person AIFO paths in another file pass the same value through a local named `lSkodaoNo`. Neither name says what the value means, and the two disagree, so a reader cannot tell whether the value is the same thing in every path. I want these locals to carry one consistent name that says what the value is: the AIFO state passed to RobUlozOsobu. Stored data and call behaviour must stay exactly as they are.

Trans_Commit_RobUlozOsobyHromadneAifo and Trans_Commit_RobUlozOsobyHromadneAifo2 each build a GInt16 with the value 10 and keep it in a local named `aplikace`. For every returned person, if parametry.MapaAifo is not null, each method then calls RobUlozOsobu twice, once with "szrsrob" and once with "szrlrob", and passes `aplikace.Value` as the fifth argument. The single-person methods in the other file do the same thing with `lSkodaoNo`. "aplikace" suggests an application identifier, and what "lSkodaoNo" means is unclear. The value sits in the same argument position in all four methods, so it most likely means the same thing in all of them. I read it as the AIFO state that the person is written with.

The fix I'm choosing is a rename: `stavAifo` in all four methods, across both files. The code hints at another route, which is to drop the GInt16 wrapper and pass 10 straight in, or to hoist it into a shared constant. I'm not doing either. Passing a bare 10 loses the name, and that would make readability worse. A shared constant would be a bigger structural change than this cleanup calls for. Keeping `new GInt16(10)` and reading `.Value` keeps the exact type and value that RobUlozOsobu gets today. I still need to check RobUlozOsobu's parameter name for that position so the new local matches it. If the parameter is called something else, I should at least confirm that "AIFO state" is the right meaning.

Edge cases are few, because nothing in the logic changes. The loop over `parametry.MapaAifo.Items` still runs before the null check on MapaAifo. A null MapaAifo would therefore throw before the check is reached, and the lookup into aifoMap can still throw if a returned AIFO is missing from the map. These are existing behaviours and fall outside this rename. I also need to search both files for any other use of `aplikace` or `lSkodaoNo` in these methods so that no reference is left dangling. The renamed local is only in method scope, so nothing outside the method can depend on it.

Existing tests should need no changes, since the saved rows and the arguments passed stay identical. If there is a test that captures calls to RobUlozOsobu, it should confirm that both bulk methods still pass 10 for both the szrsrob and szrlrob writes. A compile of the whole project is the main check that every reference was updated.